The demo program walks through several rescue team screens, but it never opens the criminal tags window. There is no quick way to see the found-tags counter, or the one-time reveal animation for newly found tags, without navigating the game by hand. The demo should show both.

Right now the program's main routine opens the evidence screen, advances time and presses its BackButton, and it stops there. The criminal tags window is built by CriminalTagsWindowFabric, but nothing in the demo creates it. Found tags probably live in storage under the user id plus "_CRIMINAL_TAG_FOUND" and an index. So I can mark tags 0, 2 and 5 as found directly in storage rather than play through the levels that award them.

I'll open the window twice. On each opening I advance one second, print the counter text, list which of the eight criminalTag covers have alpha below 1, then press BackButton. The first opening should list tags still fading. The second should list none, since a tag's reveal is probably recorded as shown on the first display. The new CriminalTagsTests assert the exact counter, the progress value and the alpha values, so the demo only needs to print the behaviour, not check it.